In the provenance source grid of the knowledge graph stats viewer, screen readers and UI automation get the wrong accessible name for cells in the value column. The other columns are named correctly. The value cell's accessible name should match the value it actually displays, so assistive technology and automated tests read the right text.

When the grid columns are built, each cell style gets an AutomationId and a Name setter. The AutomationId already depends on isValueCol: the value column gets "provenanceRead_Value" and the others get "provenanceRead_" plus the property name. The Name binding does not make that distinction. It always binds to "Provenance.Values[" + col.ProvenancePropertyName + "].ValueString". For the value column that indexer path probably does not correspond to what the cell shows, so the name comes out empty or wrong.

I'll give the Name binding the same isValueCol branch. The value column binds to "Value", which is probably the property its displayed content uses; I still need to check that the column's own binding uses "Value". The other columns keep the provenance indexer path. This follows the pattern the AutomationId setter already uses, so I'm not adding a separate style. A test should confirm that a value cell's AutomationProperties.Name equals its displayed value, and that provenance-property cells still report their ValueString.